When a user creates a configuration, changes the manufacturer, model, build number or destination on Global Settings, or types notes, and then saves, those edits are lost. After a reload, or after loading a different configuration, the boxes still show the old or stale values. The typed values should be written into the configuration whenever it is saved or sent to the network. Loading a configuration should then show its own details and notes, and show empty boxes for any detail the configuration lacks. Without this, system information and notes silently disappear.

Today ConvertConfigFileToBytes serializes JalneLorConfiguration.Instance straight into m_ConfigFileBytes and m_ConfigFileArrayBytes. Nothing copies the text of txtManufacturer, txtModel, txtBuildNumber, cmbDestination or tbNotes back into the configuration beforehand. These boxes are only ever written from the configuration (the New click fills them from uiRootInfoFiles), so what the user types lives only in the controls. ShowConfiguration, for its part, refreshes the label and the five category boxes and nothing on Global Settings or Notes. A loaded file therefore inherits whatever the previous configuration left in those boxes.

Both byte buffers are filled in one place, so I'll add a StoreGlobalSettings call at the top of ConvertConfigFileToBytes. It writes details 0 to 3 into uiRootInfoFiles and the notes into arravfState slot 0. That covers Save and Write to Network together, which is better than hooking each TextChanged event and writing partial edits mid-typing. In ShowConfiguration I'll clear the four detail boxes first and then call ShowGlobalSettings, so a configuration with fewer root info files shows empty boxes rather than stale text. The per-box fill and the category code move out of the New click into that shared routine, probably along with the flag check boxes that UpdateGlobalSettingFlags used to set. The sleep combo boxes now keep their id lists in Tag, and their handlers write only on a user's change, so filling them on load doesn't clobber the configuration. The New click also has to set lblSystemConfigName, because Save proposes that name.

The test should run New with details, change the model, a sleep circuit, the VSLB box, Lumitec and the notes, then save. It should then run New with empty details and check that the boxes are blank, then load the saved file and check that every value comes back.